In the form designer, dragging a toolbox button such as Label or Textbox onto the design panel does not work reliably under Mono. A single press can start a second drag, so the item is not cleanly added where the mouse is released. One press should start exactly one drag, as it already does on .NET.

Today each toolbox MouseMove handler, for example btnlabel_MouseMove and btntextbox_MouseMove, checks MouseIsDown, calls DoDragDrop with the control kind ("lbl", "txt"), and clears MouseIsDown only after DoDragDrop returns. On .NET that works because DoDragDrop blocks until the drop ends and no further MouseMove reaches the button before then. Mono's drag loop probably delivers another MouseMove to the button while the drag is still running. The flag is still True at that point, so the handler re-enters and starts a second, nested drag. The fix is to clear the flag before calling DoDragDrop, so any re-entrant MouseMove sees False. Keeping the reset after the call but adding a separate reentrancy guard would also work, but moving the reset is simpler and keeps the one-drag-per-press meaning. I'll update the comment to explain why the reset comes first.

The same pattern exists in the other toolbox handlers (cmb, dtp, dgv, tb, chk), and those need the same reordering so they behave alike. A test should perform a real mouse drag, pressing on btntextbox, moving over pnldesigner and releasing, then check that the textbox is added where it was released.